When the client starts, one active registrator that throws in its start-up handler stops the rest from being notified. The outer handler then swallows the error with no trace. Every registrator should get the start notification even if another fails, and failures should be reported for diagnosis.

Right now the method takes the active Registrator instances from NestedDeviceList and calls OnClientStarted(token) on each one in a single loop inside one try block. OperationCanceledException is rethrown. Any other exception falls into an empty catch. So the first registrator that throws ends the loop, the rest never get notified, and nobody learns why. I'm wrapping each call in its own try and catching everything except OperationCanceledException. The exception filter keeps cancellation flowing out to the existing rethrow, so token behaviour stays as it is. Each failure goes to Utils.SendDebugMessage with the message, stack trace and inner exception.

I'm also putting the same logging into the outer catch rather than leaving it empty. Errors from the query itself, such as NestedDeviceList misbehaving, would otherwise still vanish silently. A test should check that a throwing registrator in the middle doesn't stop later ones from receiving OnClientStarted. It should also check that a cancellation from inside a registrator still propagates.